The Button script is cluttered with redundant qualifiers and casts that make its long click handlers harder to read. The reward popups, the counter popups and the "Connecting..." text reach the button's transform through `base.transform`. The auto-spin branches write `Camera.main.GetComponent<SLOTS>() as SLOTS` when the generic call already returns that type. I want these expressions written in their plain form, with identical runtime behaviour: same spawn positions, same sprites, same amounts. Similar cleanup is happening in other scripts at the same time, and this file should match that style.

This file is a very long click dispatcher built from nested switch cases. Several branches spawn `reward_boom_prefab` from the SLOTS component on the main camera. The +500, +750 and `money_to_add` rewards place it at the button's position offset by -0.5 on z. The "shouw count ..." cases place it at the button's x and y with z fixed at -8.5, and they set `SelfDestroyTimer.odpocet` to 450. The "Connecting..." fallback uses the same -0.5 offset. Every one of these reads the position through `base.transform`. Separately, three auto-spin branches swap the B1 sprite of `button_start_spin` to `stop_spin_btn`, and they wrap the SLOTS lookup in an `as SLOTS` cast.

Nothing here is functionally broken. The issue is noise. Button derives from MonoBehaviour, and I have no reason to believe it declares its own `transform` member, so `base.transform` and `transform` resolve to the same inherited property. The `base.` prefix only suggests an override that probably does not exist, and I'll confirm that while editing. The `as SLOTS` cast is a no-op, because `GetComponent<SLOTS>()` is already typed as SLOTS. The cast also adds a pair of parentheses in lines that are already very long.

One option is a larger refactor: cache the SLOTS component once, or pull the repeated Instantiate-and-set-text pattern into a helper. The repetition clearly invites that. I'm choosing not to do it here. A helper would change the shape of many cases, and caching `Camera.main.GetComponent<SLOTS>()` could change behaviour if the camera or component is swapped at runtime. The goal is a pure readability pass, so I'll keep every call site in place and only remove the redundant qualifier and cast. This matches the parallel cleanups elsewhere: the `(Camera.main as Camera)` cast in COIN_MANAGER, the `as TextMesh` in UpAndFade, and the `(GameObject)` cast before a null comparison in RATE_GAME_SCRIPT.

I need to be careful not to touch anything that carries meaning. The `(GameObject)` cast on `GameObject.Instantiate` stays, because the non-generic overload returns Object and the assignment to `ALL.pom_obj` needs it. The offsets, the -8.5 z value, the 450 timer and the text strings must come through unchanged. I also need to check that no local variable named `transform` shadows the property inside these nested blocks, since that would change what the bare name resolves to. Within the file I'll look for any remaining `base.transform` or `as SLOTS` occurrences and handle them the same way, so the file is consistent.

The edge cases are limited. `Camera.main` may be null, or the camera may lack SLOTS. Both the old and new code throw in that situation, so the behaviour is identical. Removing `as` does not introduce an invalid-cast path, because there was never a real conversion happening.

Testing is mostly a compile check plus a behavioural spot-check. After the change, a reward click should still spawn the boom text at the button's position shifted to -0.5 on z, showing "+500", "+750" or the computed amount. The counter buttons should show the stored PlayerPrefs value at z -8.5 and keep the 450 timer. Starting auto-spin should still swap B1 to `stop_spin_btn`. If there are play-mode tests, one that compares the spawn position with the button's `transform.position` would pin down that the property resolution has not changed.